Monitoring requests that fail to send do not get logged or handled when the failure comes from the communication layer rather than a raw socket. Such failures currently escape the catch. Every runtime communication failure on send should be caught, logged with its request details and marked as an error instead of propagating.

The monitor service sends a request through CommHandler.SendRequest inside a try block that only catches SocketException. The catch logs the failed send along with its request details and marks it as an error using the exception text. The mapping handler uses the same pattern and is being moved to a new RuntimeCommException that covers connect, send and receive failures. Once that happens, failures from the comm layer arrive as that type, so this SocketException-only catch would let them through unlogged. I'll switch the catch to RuntimeCommException and import BrivoVia.RuntimeComm.Exceptions. The MapMonitor events using has no use in the file any more, so I'll drop it.

I also need to check whether anything in the comm handler can still throw a bare SocketException. If it can, that exception would now escape this catch, so I'll confirm the provider wraps socket errors and keeps the original as the inner exception. A test should make SendRequest throw RuntimeCommException and check three things: the send is logged with the request details, it is flagged as an error, and the exception's message text is recorded.